In several admin pages, the pickers that fill in a course, a chapter or a user search the wrong data. In this controller every such lookup pages through course comments or course learning records instead of what the picker is for. An admin who opens the course picker sees comment or record rows, the chapter picker shows the same list again, and the user picker never lists users. Each picker should page through and keyword-filter its own data (courses, chapters, users) so admins can choose valid ids. The response shape the front end already reads must stay the same.

This controller has several lookup branches that serve the id pickers on its edit forms. Each one builds a pager the same way. It reads pageIndex (default 1), pageSize (default 20) and a keyword from the form. It runs GetPageList, then returns status, msg, allCount and pageTable as JSON. The trouble is the source each branch pages through. In two groups of three, the course, chapter and user lookups all call School_Coursecomment.GetPageList. In a later group, the course and chapter lookups both call School_Courselearnrecord.GetPageList. So every picker in a group shows identical rows, and those rows come from the entity the controller edits rather than the entity the field refers to.

The cause looks like copy and paste. Each lookup branch was cloned from the controller's own list action and kept that action's data source. The pageAction value is the only thing that differs between branches. A sibling controller even has a comment saying its chapter branch "queries the same source as the course lookup; only the pageAction value differs". The same pattern shows up in the other admin controllers that change alongside this one. It is a systemic slip, not a single mistyped name.

The fix is to point each branch at the service that owns the referenced table. Course lookups go to School_Course.GetPageList. Chapter lookups go to School_Coursechapter.GetPageList. That service is new: it pages school_coursechapter and applies the keyword to its "name" column through SchoolTables.GetPageList. User lookups go to Sys_Userdetails.GetAdminPageList, which is probably the admin-facing user pager. I still need to confirm that it reads whereKey["keyword"] and fills ret_AllCount and ret_Table like the others do. I could instead fold all these branches into one helper that takes a table name. That would remove the duplication that caused the bug, but it would touch far more code than needed and would break from the sibling controllers, which keep the per-branch style. Swapping only the service call keeps the pager setup and the JSON shape unchanged, so the front-end pickers need no changes.

A few edge cases need care. The keyword key is "keyword" in every branch, and each target service must honour it. For chapters it filters on name. For School_Course and the user pager, I still need to check which column the keyword matches. Setting pageList to null after building the reply object is harmless, because the anonymous object already holds ret_AllCount and ret_Table. I should also check that the columns each new source returns in pageTable are what the front-end picker expects for the id and the display text. Comment rows and course rows almost certainly have different shapes.

Beyond this file, the sibling admin controllers need the same correction, including their course, chapter, user, school and study-line lookups. Their explanatory comments should also be updated where they describe the old shared source. Chapter lookups everywhere depend on the new chapter service, so it has to exist before any of these branches compile.

A test should call each lookup branch and check that the rows come from the intended table. The course picker should return courses, the chapter picker chapters, and the user picker users. It should also check that allCount matches that table's count under the keyword filter. With 45 matching records and pageSize 20, for example, the client should work out three pages. A keyword that matches only one chapter name should narrow the chapter picker to that row. The JSON keys should be confirmed unchanged.